The torpedo's terrain explosion normal and the `explodeDepth` setting both read a GameData property called `EC_to_damage_multiplier`. The name says it is a damage multiplier, but it is really an up direction. Remove the misleading alias and use the plain up vector so readers are not misled about what the value means.

Right now `explodeDepth` in NavalBattle returns `GameData.EC_to_damage_multiplier`. That property is just `vectorUp`, and the comment on it says Torpedo.PhysicsTick negates it as a surface normal. The Torpedo code negates `TorpedoStats.EC_to_damage_multiplier` when calling both `TerrainExplode` and `TerrainHit`. The value is the up vector, but the name makes it look like a damage scalar. Anyone tuning damage could change it and quietly flip the explosion normal.

GameData already has `vectorUp` and several aliases for it (`up`, `upVector`, and others). So I'm not renaming this property. I'll delete `EC_to_damage_multiplier` and point `explodeDepth` at `GameData.vectorUp` directly. Both Torpedo call sites need to use `-TorpedoStats.vectorUp`. Since the value doesn't change, the explosion normal stays the same. It's still worth a search for any other reader of the deleted name. A test should check that a terrain impact still explodes with a normal of negative up.